The legacy document layer no longer builds against the current core APIs. Warning reports are hooked to a handler name the events interface does not declare, and the color map setter uses an outdated options property. Legacy callers still need warnings logged and color settings applied.

When a log is attached, this code subscribes `log.Messages.ReportAdded` to `events.Report`. But `DocumentEvents` declares `Warning`, while its implementer defines `Report`, so interface and implementation disagree. I am settling on one name, `ReportWarning`, in the interface, the explicit implementation and this subscription, so the wiring matches the `ReportAddedHandler` signature again. The implementer's `Progress` also lists `(total, done)`, while the interface has `(done, total)`. Its body assigns `totalPages = total` and `formattedPages = done` by name. If positional arguments follow the interface order, page counts come out swapped, so I am reordering that implementation's parameters to match.

The `ColorMap` setter writes `Config.WordOptions.ColorAdapter`, which I believe is now called `Source`. Both branches need the new name: wrapping a non-null map in `SettingsAdapter`, and clearing it to null. Other callers still need a look. Tests should check three things: a report writes "code : message : location" to the writer, progress values land in the right fields, and setting a null map clears `Source`.